The test suites for menus and for levels each keep their own private helper for tapping a key. Each helper presses the key, runs a frame, releases it and runs another frame. The copies are identical, so any change to how a tap is simulated has to be made in both places, and they can drift apart. Key taps in tests should come from one shared place that every test class uses. The tests' behaviour must stay the same.

Right now MenuTests has a private static PressKey and LevelTests has a private static Tap. Both run the same sequence: Input.Press(key), Engine.Frame(), Input.Release(key), Engine.Frame(). They exist only because each class needed the idea on its own. The static TestGame class already holds shared harness helpers such as Restart. That makes it the natural home for one public Tap, with a short doc comment saying it presses and releases a key, a frame each.

I don't want a shared base class for the test classes. That would tie them together for a single one-liner, and TestGame is already the place tests go to drive the game. I'll keep the body exactly as it is now, so no timing changes. Both frames stay, so the release is seen before the next assertion. Hold and PadTap in LevelTests are different operations: Hold runs for a number of frames, and PadTap releases without a trailing frame. I'll leave them local and not fold them in.

In MenuTests I'll remove PressKey and switch every call to TestGame.Tap. That covers binding J, the refused W and Escape rebinds, the ignored K, and the jump on the new key. In LevelTests I'll remove Tap and qualify every call as TestGame.Tap. No new test is needed. The existing rebind and level assertions, such as jumped and the match counts, already pin down that a tap still registers as one press and one release.